I need a test showing that the unit screen's skill-upgrade row ("スキル強化") is hidden at first and appears once the first quest stage is won. Opening that row should lead through to the skill material screen for a unit. Writing this test means driving the quest flow from a test class outside the quest tests. Today the steps that walk home → stages → confirm → play → results exist only privately inside the quest tests. Copying them would let the two copies drift apart, so they should be shared by every game test.

The quest tests keep a small private toolkit. TapRow sends "click" to a list row. ToStages goes from HomeScene through QuestScene and QuestAreaScene to QuestStageScene and returns the area dump. ToConfirm picks the first stage and a helper row and lands on QuestConfirmScene. TapUntil taps every 30 frames, up to 300 times, until a scene is current. PlayToBus executes, skips the game and taps through to QuestBusScene. WinFirstStage chains all of that through QuestResultScene. The new skill-row test lives in a different test class and needs WinFirstStage to clear the first stage, which the comment ties to mission 000001. Private methods in QuestTests are out of reach from there.

I am moving these helpers unchanged into the GameTest base class as protected methods, next to the existing Logged helper. The other choices are to duplicate them or to make the new test derive from QuestTests. Duplicating means two copies of fragile scene paths, such as "FrameScene/QuestAreaScene/provider/Item0", to keep in sync. Deriving from QuestTests would wrongly tie the test to the quest suite. The bodies stay identical, so the quest tests that call them, like LeaveInProgress and its neighbours, behave exactly as before. I should check that no existing test class already declares a member with one of these names, because that would hide the base method.

The new test should pin down three things. The dump of UnitScene has no "スキル強化" before any stage is won. After WinFirstStage and returning to QuestScene, Item3 of UnitScene is labelled "スキル強化". Tapping Item3 leads through UnitSkillScene to UnitSkillMaterialScene, and its panel shows the unit's skill with an unset second slot, with no engine exceptions.